The console game driver can only be run as a whole program, so automated tests cannot start the game the same way, with their own data folder and their own log, and then type the same commands into it. Scripted runs are also fragile. A `click` whose target has not appeared yet (a button still coming up, an object not yet spawned) fails at once with "nothing to click named …", so every script needs hand-tuned waits. I want tests to boot and drive the game exactly as the console does. I also want clicks to wait for their target the way a player would.

Today `Main` does all the setup inline. It points `Engine.GameDataPath` and `Engine.DataRoot` at folders beside the executable, sends `Engine.Log` to the console, installs the scene builder and prefab loader, loads `Scenes.Boot` and steps one frame. `Program` is an internal static class, and `Run` and `Visible` are private. A test project can reach none of it. It would have to copy the boot sequence, and that copy would drift from what the console start really does.

I'll move the boot sequence into a public method that takes the data root and the log sink. `Main` then calls it with the userdata folder and `Console.WriteLine`. A test calls it with a temporary folder and a list's `Add`. The game data path stays next to the executable in both cases. `Program` becomes public, along with `Run` (so commands go through the same parser) and `Visible` (so a test can list visible texts the way `show` does). I'll also note in the header comment that a run always starts at the splash screen. Restarting within one test process probably also depends on the scene builder creating `Controller` and `AchievementsManager` whenever none exists, not only on the splash scene. That belongs in the scene code, and the restart path still needs a look there.

The click problem is timing. `Click` looks once for a visible button matched by name or label. If there is none, it looks for an active object by name. If that also fails, it prints and gives up. A button that is still coming up when the command arrives is simply missed. I could add a separate wait-for command, or leave it to scripts to insert `wait`, but both push the timing onto every script author. Instead, `click` itself will wait. It first tries once without delay, so a target that is already there gets clicked exactly when it does now. After that it retries every 0.1 seconds of game time, up to a 10-second limit. When the target finally appears, it runs 1.5 seconds more and then clicks. That mirrors a player, who doesn't hit a button in the first frame it shows up. It also gives fades and setup in `Start` time to settle. The empty `click` (screen centre) stays immediate.

To make this work I'll split the lookup into a helper that returns whether it clicked. The world-object branch now counts a missing main camera as "not there yet" rather than failing on the spot. So the separate "no camera to click" message goes away, and a scene without a camera ends, after the wait, in "nothing to click named …". An uninteractable button counts as found: it prints that it is not interactable and does not wait further, which matches today's behaviour. The retry loop must also stop if `Engine.QuitRequested` is set, so a quitting game doesn't spin for the full wait.

One subtlety is that the button or object is chosen before the 1.5-second settle and clicked afterwards. If it disappears during that time, the stale reference is still used. I'll accept that for now, since the target only had to be visible once to be found.

Tests should pin down a few cases: a boot into a temp data root reaches the main menu, and log lines land in the supplied sink. A click on a button that appears only after some seconds is performed rather than reported missing. A click on something that never appears prints the "nothing to click" message after the limit. A click on something already present happens without the settle delay. Because the engine is static, game tests must run in one non-parallel collection and reset the engine between runs.